A compact backup device string whose file path contains a comma, such as "1,C:\Sales, Finance\a.bak", is not read back correctly by BackupDevice: everything after the comma in the path is lost. The full path should survive, because real folder names often contain commas.

The BackupDevice constructor splits the compact string on every comma. Then it parses parts[0] as the BackupPhisycalDestinationDeviceList value and switches on it. For a file path like C:\Sales, Finance\a.bak, the split makes three pieces, so the location probably comes back cut short at "C:\Sales". The compact format is a type code, one comma, then the location. Only the first comma is a separator. My fix is to split with a count of 2, so the first piece is still the type code and the second piece holds the rest of the string, commas included. I prefer this over escaping commas or changing the format, because existing compact strings keep working unchanged.

Some edge cases must still behave as before. A bare "1" still yields one part, so it should still throw IndexOutOfRangeException. "tape,x" still fails int.Parse with FormatException. The test should show that CompactLocation gives back the whole compact string, including the comma-containing file path. I still need to check whether other code that reads or writes compact strings splits the same way.